The RTSP address form for receivers is hard to read because many of its names describe something else. Its load and shown handlers are named after a preset-rename form. The device manager field is called `ptn`. The worker threads are called `sndBroad`. The CSV library code uses names like `urlFolder` for a file path, `srUsers`/`swUsers` for the reader and writer, and `rablename`/`rprot` for a name and an RTSP address. I'd like these names to say what each thing actually is, so the form is easier to maintain. Behaviour must stay exactly the same.

This form gets and sets a receiver's external RTSP address. It also keeps a small library of named addresses in config\Rtsplib.csv. When the form is shown, it opens a MaskForm modally and starts a thread that calls GetRxExtRtsp on the IPHManager. That thread closes the mask when the call finishes. Setting an address works the same way: the thread calls VideoDisconnect and then SetRxExtRtsp. getRtsplib reads the CSV line by line into a single '|'-joined string. It keeps only lines that split into exactly two comma-separated fields and turns each "※" back into a comma. saveRtsplib empties the file and writes every grid row back in order, encoding commas as "※".

None of that logic is wrong. The problem is the names. The handlers PresetRenameForm_Load and PresetRenameForm_Shown refer to a form this isn't. The IPHManager field is `ptn`. Both threads are `sndBroad`, although nothing is broadcast. `urlFolder` holds a file path, not a folder. The reader and writer are named after users. The two parsed fields are `rablename` and `rprot`, but they are the entry name and its URL. Anyone reading this has to translate each name back into what it means.

My plan is purely a rename, with no change in behaviour:
- The handlers become RxSetRtspForm_Load and RxSetRtspForm_Shown, matching the form's Name, "RxSetRtspForm".
- The manager field becomes `iph`.
- Each thread local becomes `thread`.
- The path becomes `libFile`.
- The stream variables become `reader` and `writer`.
- The split array becomes `fields`, and its parts become `name` and `url`.

I'm deliberately leaving the CSV format, the "※" escaping, the two-field filter and the read loop alone. Restructuring them would risk changing which lines survive a load/save round trip, and that is outside this task.

The one thing that can break is the designer wiring. InitializeComponent in this form hooks Load and Shown to the handlers by name, so those two subscriptions have to change along with the method names. If they don't, the build fails. If some stale method were left behind, the handlers would silently stop firing. I'll also check for any other place that refers to the old handler names or to `ptn`. It is a private field, so any references should probably be limited to this class. The sibling library forms, AddRtspLibForm and AddRs232LibForm, still name their load handlers AddIrLibForm_Load. They need the same treatment in both the code file and the designer hookup. I'll also tidy the small redundancies in the IPH manager's send paths, such as the `sendbytes` aliases and the unused `data` buffers, without changing what is sent or received.

For edge cases, I need to confirm that the lambdas passed to the renamed threads capture `maskLayerForm` exactly as before. The Shown handler must still block on ShowDialog until the worker closes the mask. GetURL must still leave the text box untouched on a null or empty reply. SetURL must still call VideoDisconnect before the set call, whatever that call returns.

For verification, a successful build confirms the designer and handler names agree. Beyond that, a check should pin down that opening the form still creates the CSV if it is missing and fills the text box from the device. It should also confirm that an entry whose name or URL contains a comma survives a save and reload unchanged, and that lines without exactly one comma are still dropped on load.